When the Direct3D surface from the rendering DLL is invalid (not yet created, released, or lost), the viewport still marks the whole image dirty after attaching it. The image then tries to present a surface that is not usable. A dirty rect should be added only when there is a valid surface to show.

In this file, in both places where a frame is pushed to the D3DImage, the code locks Img and calls SetBackBuffer with DllProxy.Surface.Ptr. It then always calls AddDirtyRect for the full PixelWidth by PixelHeight. DllProxy.Surface has an IsInvalid property, which suggests a handle-like wrapper, and its pointer can probably be zero or stale. Setting the back buffer with such a pointer is likely harmless, since it probably just clears the image. Adding a dirty rect on top of that asks WPF to present content that is not there.

I'll guard only the AddDirtyRect call with !DllProxy.Surface.IsInvalid. I'll keep SetBackBuffer and the Lock/Unlock pairing in the finally block as they are. That way an invalid surface still detaches cleanly, and the lock is always released. I won't return early, even though the finally block would still run the unlock. The same pattern recurs in the other viewport code, so every SetBackBuffer/AddDirtyRect pair there gets the same check. A test should make the surface invalid and check two things: no dirty rect is requested, and the image is still unlocked afterwards.